Several hashing helpers in the NorveTor.Algorithms namespace use one-letter local names such as `s` for the SHA1 instance and `r` for the reader. These make the code harder to read at a glance. The locals should have descriptive names, with behaviour left exactly as it is.

Each byte-array `Compute` overload creates a `SHA1CryptoServiceProvider` held in a local called `s` and returns its `ComputeHash`. The stream overload wraps the stream in a `BinaryReader` called `r`, seeks to `offset` from the beginning, reads `count` bytes, closes the reader and hashes the buffer. Nothing about the logic is wrong. The names are just terse, and the same cleanup is going through the encryption helpers, where names like `RSAD`, `new_provider` and a misleading `ciphertext` on decrypt paths are being replaced.

I'm keeping this a pure rename: `s` becomes `sha1` and `r` becomes `reader`. I'm leaving everything else alone: no `using` blocks, no disposal of the hash objects, no change to how the reader closes the underlying stream. Those would change behaviour and belong in a separate change. Because the names are local, no callers are affected. Existing tests of the `Compute` outputs should pass unchanged. A useful check is that the stream overload still returns the same digest as hashing the same byte range directly.